Renaming a folder on the Dropbox file server does nothing: it reports success and nothing moves on Dropbox. It should really move the folder, report false when Dropbox refuses, and log Dropbox's error as the other operations do. Relative paths such as "invoices" also break Dropbox calls because Dropbox expects a leading slash, so normalised paths should always start with one. Every Dropbox request should also go through the same endpoint hook the Google Cloud Storage class now uses, so hosts can be redirected in one place. The class must keep building after the shared type-id renames.

RenameDirectory today is a stub that returns true without making any request. Callers take that as success, so a folder "rename" on Dropbox silently leaves the old folder in place. Every other operation in this class has the same shape: open an HttpClient, POST to a Dropbox endpoint with the bearer token and the SDK user agent, return on OK, and otherwise try to parse an AODXDropboxError and log its tag and summary, falling back to logging only the status text. I'll give RenameDirectory that same shape and point it at files/move_v2.

Move takes from_path and to_path, the same body copy_v2 takes. So I'll reuse AODXDropboxCopyArgs with fromPath and toPath rather than add a near-identical args class; it serialises to what move_v2 needs. On a 200 it returns true. On anything else it logs under "AODXDropbox.RenameDirectory" and falls through to return false. That drops the old unconditional true. I'm passing _oldPath and _newPath through as given, not through stdPath, because stdPath adds a trailing slash. I'd still want to confirm Dropbox accepts a trailing slash on a move target before deciding otherwise.

stdPath only ever added a trailing slash. A caller passing "folder/sub" ended up with a path Dropbox rejects, because Dropbox paths are rooted at "/". I'll prepend "/" when it's missing, before the trailing-slash check. One edge worth noting: an empty path now becomes "/", where before it stayed empty, because the new prefix makes Length greater than zero and the string already ends with a slash. Listing the root goes through this path, so how list_folder treats "/" for the root still needs a look.

Next, the endpoints. The Google Cloud Storage class now routes every request URL, including its token URL, through serviceUrl. Doing the same here means the hosts for upload, download, delete_v2, copy_v2, create_folder_v2, list_folder and the new move_v2 can all be substituted in one place, probably for a test endpoint or a proxy. Building the base URL from configuration inside each method would scatter the logic again. So I'll keep the literal URLs as the default and wrap each one. I still need to confirm serviceUrl is reachable from this class, probably through the shared file-server base.

Also, the generated type-id constants used for deserialisation have been renamed across the project: the Google error class now uses __k_EVVINEXGoogleCloudStorageErrorId. In this file, AODXDropboxError.__k_AODXDropboxErrorId becomes __k_EVVINEXDropboxErrorId, and the files-list id becomes __k_EVVINEXDropboxFilesId. The class names themselves stay AODXDropboxError and AODXDropboxFiles, so only the constant changes. Every error branch, including the new rename one, has to use the new name or the project probably won't compile.

For tests I'd want a few things pinned down. RenameDirectory should POST to the move endpoint with both paths in the JSON body, return true on 200, and return false and log once on a non-OK response, whether or not the error body parses. stdPath should turn "a" into "/a/", keep "/a/" unchanged, and turn "" into "/". With the endpoint override active, every Dropbox call should hit the substituted host rather than the hard-coded one.